The first-scene setup makes a GameManager whose firstLevel is never set here, so booting from the splash scene does not clearly head on to the title. Booting from splash should carry the player to the title. A scene started directly with --scene should stay where it is, so single scenes can be tested and debugged.

MakeFrameworkObjects is the hook that builds the framework objects held by the first scene: the GameManager, and the Loading cover with its CanvasGroup. It creates the GameManager bare and never sets firstLevel. That is fine when a scene starts on its own. But the splash scene exists only to hold the persistent objects and then move on. The new AppTest boot path starts GameScenes.FirstScene and expects the title to load under the Loading cover.

Setting firstLevel to SCENE_TITLE every time would break starting a scene directly with --scene, because the manager would then jump away from it. So I set firstLevel only when Application.loadedLevelName is SCENE_SPLASH at the moment the manager is made, using Make's initializer callback with a null parent. Tests should pin down two things. Boot reaches SCENE_TITLE with the cover raised to alpha 1 and then hidden. A directly started scene is not redirected.